The "View stats" entry in Settings opens the grade panel, but the panel is empty. It never shows the grade the cloud assigned the signed-in pilot, so pilots cannot see which grade they hold or what they still need to reach it. Closing the panel also leaves the page in its modal state.

The panel should list the grade's name and state. Under that, it should list each rule of the grade with the pilot's value, the required value and whether the rule passes. Close should dismiss the panel cleanly, and View stats should open it again.

Today `Load()` in the grade panel is an empty method, so the grid has no `ItemsSource` and nothing is drawn. The four columns all route through `ReportsGrid_CellRendering`. That method custom-draws column 0 from `Entry.Type` and passes the other three to the default renderer. Those three columns have no `Binding`, and `Entry` has nothing for them to show: its doc says the renderers read only `Type`. `CloseButton_ButtonClicked` only sets `IsVisible = false`. Other dialogs also end the page's modal state when they close, and this one does not.

The data is already available after sign-in: `RenleLixCloudService.CurrentUserInfo?.GradeDetails`. In `Load()` I pick the current grade with `details.Grades[details.GradeIndex]`. The first row carries the grade's name in `Type` and its state in `Level`, leaving `Value` and `RequiredValue` null. Each rule in `grade.Rules` then adds a row. A rule refers to its definition only by `RuleIndex` into `details.RuleDefinitions`, so I look the name up there. The row takes `UserValueString`, `ReferenceValueString` and the rule's state. After building the rows I assign them as the items source and set `IsVisible = true`. That way a panel the user closed earlier shows again when `Load()` runs, which is probably how the stats button reopens it; that wiring still needs a check. If there is no user info or no grade details, `Load()` returns and leaves the panel as it is, rather than showing an empty or partial grid.

For the three value columns I add `Value`, `RequiredValue` and `Level` string properties to `Entry`. Each column gets a `Binding` to its property, so the existing default path draws them. I don't extend the custom renderer to cover every column, because that would duplicate text drawing the grid already does. I also raise `reportsGrid.ListBox.ItemHeight` to 50 so the rows leave room for the large glyph font drawn in column 0.

The renderer has one trap. For any type that does not start with `Strings.VIOLATION`, it builds `Events_<Type>` and calls `Enum.Parse` into `Glyphs`, which throws when no member matches. Grade names and rule definition names will not have glyph members. I could add members or catch the exception, but an event-log glyph for a grade would be meaningless, and a try/catch around drawing is clumsy. I switch to `Enum.TryParse` and draw the glyph only when one exists. Existing event types behave as before.

On close I also call `WindowContainer.Instance.CurrentPage.UIManager.ResetModal()` after hiding the panel, as the other dialogs do. That clears `UIManager.ModalControl` and stops the page from staying blocked. Other pieces have to change alongside this. The back key should close an open dialog before it navigates back. `SetModal` must not remove and re-add a dialog that is being shown again. `ShowDialog` should track the dialogs it has shown. The dialog's background `RectangleShape` currently draws nothing and `Shape` only lets its colours be set, not read, so both need to draw and expose them.

A test should sign a pilot in and upload a couple of flights so the cloud works out a grade. It should sign in again so the details are fresh, then open Settings and tap View stats. It should assert the exact rows as tuples of `(Type, Value, RequiredValue, Level)`: the grade row first, then one row per rule. It should run a frame so the renderers execute over names with no glyph. After tapping Close, the panel should be hidden and `ModalControl` null. Tapping View stats again should show the panel. The back key should close it without leaving the page, and only a second press should navigate away.